The parameters of addItem in the alert list are named s4 and s5, which gives no hint of what they hold. Callers and the doc comment have to explain them separately. They should have names that say they are the sender and the time, so the method reads clearly.

At present addItem takes type, title, url, s4, s5, extra and operation. The doc comment has to say that s4 is the sender and s5 is the time. The only place these two values are used is the info label: if s4 is not empty it shows s4, two spaces, then s5; otherwise it shows only s5. I am renaming them sFrom and sTime to match the meaning, and updating the comment and the label expression to use the new names. The logic stays exactly the same. Renaming them does not break call sites that pass these arguments by position, although any caller that uses named arguments would need updating.

This fits with the other small cleanups under way: the unused `string s = ex.Message` locals become discards, and the hard-coded 5–3600 range now comes from the numeric control's own Minimum and Maximum. A test should check that the label text is the same as before, with and without a sender.